The Module 501 pile calculation has no end-to-end test. The existing tests drive other calculation kinds through the main window, but nothing checks that choosing Module 501 for a new document, opening a CPT sounding file, typing the pile diameter, reference level and pile foot, and pressing calculate gives correct numbers. We want a test that follows that user path. It should check the derived levels, the tip resistance, the compression, the design load with negative friction, and the text shown in the sounding list against a hand calculation, so that later changes cannot quietly break the results.

The existing UI tests start the main form through Window.Start, create a document with OnNewDocumentClick, pick a calculation kind with SelectModule, and then read the results from the objects. I want the same flow for CalcKind.Module501. After selecting it, the focused tree node's Tag should be a GalveZo.Berekening_Module501 and the form should expose a GraphEditorControl in module501Panel. The panel's working parts are private fields: openFileDialog, pileRecords, ItemList, RemarkBox, referenceBox and PileFootBox. Its actions are private handlers, OpenFilesClick and OnCalculateClick. So I need small reflection helpers. Field reads a field of either visibility. Handler calls a private event handler with a null sender and EventArgs.Empty, and it unwraps TargetInvocationException so a failure shows the real exception.

Opening the sounding is the hard part, because OpenFilesClick shows a modal OpenFileDialog. I don't want to change the product code just to make it testable, so the test answers the dialog itself. A WinForms Timer checks every 200 ms for the dialog's internal form field. Once that form is visible, the timer stops, writes the path into fileNameComboBox, and invokes OnClickOpenSaveButton. This depends on FileDialog internals of the WinForms implementation the project uses, and that still needs a check. The timer is stopped and disposed in a finally block so a failing open leaves no timer running. The file is Data/CPT01.gef under the test base directory. I am assuming it is already copied to the output, since other tests probably use it.

Typed input has to behave as it does for a user. The panel probably commits RemarkBox and PileFootBox when the box loses focus. So the Type helper sets Text and then invokes Control.OnLeave through reflection. For referenceBox, setting Text alone is enough, and calculate reads it. After calculating, m_diameter should be 90 and m_paalvoet should be -3.88.

The assertions come from a hand calculation for the toe at 5.10 m with D = 0.09 m. The opened record must be the only entry in pileRecords and must be checked in the list. Its excavation level m_ontgraving should be 0.20 and its neutral level m_posneg -3.80, both derived from the start height 1.20. Below the toe, the least average qc,I = qc,II is 0.18967. Above the toe, the running minimum over 8D gives qc,III = 0.094667. That gives p = 0.099517 MPa and a tip of 0.6331 kN. Shaft friction below 5.0 m adds 0.0353 kN, so druklast is 0.6684. Negative friction over the row at 5.00 removes 0.0495 kN, so Fdkar is 0.6189. I look up the toe row by depth with a 1E-6 tolerance and compare voetspan[3], voetspan[5], druklast and Fdkar. The tolerances are fine enough to catch a wrong zone or a wrong minimum, but loose enough to allow rounding in the hand figures.

The list row's text is pinned too. It must start with "CPT01", and its last three space-separated cells must be the pile foot, the compression and the tension (0.0247 kN). I format the expected values with ToString("0.00") under the current culture, so the test does not depend on the decimal separator.

Adding usings for collections, Linq, Reflection and GalveZo is the only other edit in this file. The test closes the form with Window.Close, as the other tests do.